The contract-subscription and shutdown code in MemberClient uses meaningless local names, "info2" and "obj2". Next to the loop variable "info", these are easy to confuse. I'd like these locals renamed to say what they hold, so the code is easier to read and review. Behaviour should not change.

In the subscription path, I create a ContractThreadInfo for each contract id that m_syncedTable does not already contain. It is keyed by info.m_lId, wired to ctinfo_ReceivedQuoteEvent and started, and it lives in a local called info2 while the outer variable is info. In the stop path, I copy the table's keys into an ArrayList, walk them with a variable called obj2, and call Stop on each entry. The names give no hint of their role, and info versus info2 invites mistakes. I'll rename info2 to threadInfo and obj2 to key, which is what each one is.

This is purely a rename inside each block. Each name is local to its own block, so nothing outside needs updating. I leave the types, the key lookup, the event wiring and the ordering of Add, subscribe and Start unchanged. No new test is needed beyond confirming that the build succeeds and existing behaviour holds. Starting and stopping quote threads should act exactly as before.